The chart control's event interface is declared so that the in/out arguments don't work. These are Cancel on the key, context-menu, command and render events, TipText on BeforeScreenTip, Enabled, Checked and Caption on the command events, and Menu on BeforeContextMenu. A handler cannot cancel an action, change a screen tip or report a command as enabled or checked. Handlers should receive the control's OWC ByRef object so they can read and set its value and the chart reacts to it. This matters now because the chart is being hosted in Windows Forms, and those events are its main customisation hooks.

Each affected event method in this interface currently declares its out-style argument as `ref object` while also marking it `MarshalAs(UnmanagedType.Interface)`. That pairing is inconsistent. The Interface marshalling says the slot holds a single interface pointer. The `ref` says the callee gets a pointer to that slot and may replace what is in it. As far as I understand OWC, the control passes a ByRef object whose Value property the handler is meant to set. If the sink treats that as a replaceable reference, any assignment the handler makes goes to the wrong place, or the object is read wrongly. Either way the control never sees a changed Cancel, Enabled or TipText.

The fix is to type these parameters as the ByRef interface itself, passed by value, and keep the existing Interface marshalling. The handler then receives the object the control created and sets its Value, which is how the OWC design is meant to be used. I need to confirm that `ByRef` is declared in the OWC10 namespace with the right GUID and a settable Value. If it isn't, declaring it has to come first.

I don't want the other obvious routes. One is to keep `ref object` and switch the marshalling to Struct, which makes it a VARIANT by reference. That doesn't match what the control sends for these events, and it would still leave handlers guessing at the runtime type. Another is to leave the signature alone and have handlers cast the object and reflect on it. That pushes the problem onto every caller, and it does nothing for the `ref` indirection that is already wrong.

The set of parameters to change is exact. BeforeKeyDown, BeforeKeyUp, BeforeKeyPress, CommandBeforeExecute and BeforeRender change Cancel. BeforeScreenTip changes TipText, the Command* events change Enabled, Checked and Caption, and BeforeContextMenu changes both Menu and Cancel. Parameters that really are values stay as they are: KeyCode, Shift, KeyAscii, the x and y coordinates, the Struct-marshalled Command and the IDispatch ContextObject. BeforeRender keeps its `In` attribute on all three parameters, including Cancel, so only the type changes there. DispIds, PreserveSig and the MethodImpl attributes stay exactly as they are, since the connection-point dispatch depends on them.

Other code has to follow. The new AxChartSpace wrapper subscribes a multicaster to the chart's event interface, passing `typeof(OWC10.IChartEvents)`. The event-args classes and delegates for BeforeKeyDown, BeforeScreenTip, the Command* events, BeforeContextMenu and BeforeRender must carry ByRef rather than object, or the multicaster won't compile against the new interface. The pivot table's event interface has events with the same names, such as BeforeKeyDown, CommandEnabled and BeforeScreenTip, that are wired up in AxPivotTable. It probably has the same `ref object` problem and still needs a look. The spreadsheet interface, which is being extended alongside, may also have matching events.

A test should host the chart, subscribe to BeforeKeyDown, set Cancel's Value to true, and check that the keystroke is suppressed. A similar test should set TipText's Value in BeforeScreenTip and check that the tip shows the new text, and should set Enabled's Value to false in CommandEnabled and check that the command is disabled. A check that merely compiles a class implementing the interface would confirm the signatures. A round trip through the real control is what proves the values reach it.